Copying a concept-art picture to the user's Pictures folder only works on Windows. The target path is built with a hard-coded backslash, and the on-screen path display is broken into lines only at backslashes. On other platforms the copy lands at a wrong path and the displayed path never wraps. The copy and the displayed path should follow the current platform's directory separator.

Today the copy handler in BonusGameplayScreen builds targetPath by joining the MyPictures folder, a literal backslash, the texture name and ".jpg". CropPath first sets its split symbol to "/", then overrides it with a backslash, so it wraps a long path only at backslashes. Both are Windows-only assumptions. On Linux or macOS the target becomes a file name containing a backslash that sits beside the Pictures folder rather than inside it, and displayed paths stay on one line. I will use Path.Combine for the target, which supplies the right separator. CropPath will split on Path.DirectorySeparatorChar. I am keeping one separator, not splitting on both characters, so the recursive cropping stays unchanged. On Windows, paths from Application.dataPath that use forward slashes still won't be split, and the comment should say so.

The extras test that checks the copied file also builds its expected target with a backslash. It needs to use Path.Combine too, or it fails on non-Windows hosts. That test should pin down that the picture ends up inside MyPictures under the texture name.